Deleting a scene from the database also deletes its designation or deposition source, and that source's files, even when another scene still plays it. The remaining scene is left pointing at a source that no longer exists. Sources still used by other scenes must be kept.

DeleteSource walks the sources it is given. For each Designation or Clip source, it checks cxScenes.Count == 0 and then deletes the source as a one-child group under its parent, passing true so the files go too. The problem is that cxScenes is never bound to the source or filled inside the loop. Count probably does not reflect the scenes that use the current source. As a result, a designation shared by two scenes is removed when only one of them is deleted. The fix is to set cxScenes.CxSource to the current source and call Fill() before the check, so the count is the real number of scenes still playing it.

Refilling per source costs a query each time, but it keeps every check tied to its own source. I still need to confirm that cxScenes is created before the loop, since it starts as null. A test should build a presentation with two scenes on one designation, delete the first scene, and assert that the designation record and its file both survive without errors.